The Focuser window's exit confirmation decides its word order by comparing the current language against a hard-coded "ja" literal. That duplicates knowledge the language-handling code should own, and it silently breaks if the base language identifier ever changes. The check should rely on the shared definition of the base language. The color helpers also carry casts that add noise and should read cleanly.

When the form closes, it builds a confirmation question from LC.get_massage("を終了しますか？") and this.Text. For any language other than Japanese, it puts the phrase first and the window title after with a question mark. For Japanese, it puts the title first. The branch compares LC.current_language to the literal "ja". The project already exposes Language.key, which I expect holds the base language identifier used as message keys. Comparing against that keeps the word-order choice tied to one definition instead of a string that could drift. I still need to confirm that Language.key is a string equal to "ja" today, so that the behavior is unchanged. Other places that compare against "ja" probably deserve the same treatment later.

Separately, get_defcolor, get_defcolor2 and get_backgroundcolor cast each element of scopecolor, autocolor and backgroundcolor to int before calling Color.FromArgb. If those arrays are already int[], the casts are redundant and can go. I need to check their declared type first. If they are decimal or another type with no implicit conversion to int, dropping the casts would not compile. A quick manual check should confirm that the close prompt reads the same in Japanese and in English, and that the scope, auto and background colors render as before.